In the lobby character detail panel, pressing right on the last character goes out of range and throws an error instead of staying on that character. Also, when the roster has only one character, the right arrow stays visible even though there is nothing to scroll to. Both arrows should reflect the actual ends of the list.

When an option number is applied, the code finds the selected class in CharacterList, clamps i + optionNumber to at least zero, and then clamps it to at most CharacterList.Count. Count is one past the last valid index, so stepping right from the final character indexes CharacterList[Count] and throws. The upper bound needs to be Count - 1. The lower clamp is already correct. If CharacterList were empty the loop would never match, so the new bound cannot go negative.

The arrow update hides ArrowLeft on the first entry and hides ArrowRight on the last entry. These two checks are chained with else-if, so when one character is both first and last, only the left arrow gets hidden. The two checks are independent and should both run. A test should cover stepping right from the last entry, stepping left from the first, and a single-character list with both arrows hidden.